The main form has piled up pairs of members that do exactly the same thing under different names. There are two "office not yet done" predicates, two delegates returning an office's GL code, two document-present checks, two fascicolo-matching predicates, two PIN-prompt helpers, a certificate print context that copies the fascicolo one, several identical "save the archive" wrappers, and both a Session accessor and a session field. Readers cannot tell whether the copies differ on purpose. Please collapse each pair onto one member, with no change in behaviour, so the form is easier to follow and the copies cannot drift apart.

Today this part of the form mixes names for the same thing. The catalogue download, the register lookups by PEC address or by code, the disconnect check and the construction of Consultazione all go through Session, while other methods of the form already use the session field. The confirmation before a search counts pending offices with context.IsPending, then sums registers over context.IsNotDone. Both predicates have the same body: the office code is not in State.Fatti. The GL code set is built with GetOfficeCode, which is the same lambda as GetGlCode. The callback for saving the party register is context.SaveRubrica, which only calls archiveRepository.Save(archive). That is also all that PersistRegistryOnSelect and PersistRegistryOnClose do elsewhere.

I want one name for each concept. The plan is to use session everywhere, IsPending for both the count and the sum, GetGlCode for the code set, and a single form-level method that saves the registry, passed in place of SaveRubrica. In the sibling files the same pattern applies. HasDocumentId folds into HasDocument, IsSameFascicoloKey into IsSameFascicolo, and GetCachedInfo into GetInfo. CertificatePrintContext gives way to FascicoloPrintContext. I keep the survivor that other code already uses most widely rather than inventing fresh names, so the churn stays small. I also leave the context objects themselves in place instead of inlining them, because they carry the delegate-caching style the rest of the form relies on.

The point is that nothing should change for the user. The search dialog must still show the same pending count and register total. That holds only because IsNotDone and IsPending really are identical, and I have checked their bodies. The Session-to-session swap is the one I need to be careful with. If Session is a property that does more than return the field, for example lazily creating or validating the session, then the null and Collegata checks could behave differently, and that still needs a look before I rely on it. The PIN helper must keep prompting once and caching in Form.captured. Merging GetCachedInfo into GetInfo keeps that, since the two bodies match.

Once the duplicates lose their last callers, I remove them so they cannot come back. A test should pin down four things. The search confirmation numbers must still match the count of offices not in State.Fatti and their register totals. The GL code set must hold each selected office's CodiceGL. An address containing '@' must still route to the by-address lookup. Saving the registry from the notice flow must still persist the archive.